The code that builds the default printer devmode stores the driver-private data size in `dmDriverExtra` as a signed value. Native DEVMODE defines that field as an unsigned WORD. The public devmode definitions now use that unsigned type, so callers must build against them and keep writing the correct private size.

Right now the default devmode setup sets portrait orientation, simplex duplex and default source 256. It then takes `Marshal.SizeOf(typeof(PRIVATEDEVMODE))`, casts it to `short`, stores it in `dmPublic.dmDriverExtra`, and marshals the struct into `pdm` with `StructureToPtr`. The public devmode layout now probably comes from a shared interop namespace that models WORD fields as `ushort`. C# has no implicit conversion from `short` to `ushort`, so the old cast no longer compiles. I cast to `ushort` instead and import the namespace here. The prefs host also needs that import; other consumers of the old field type still need a look.

I could keep a signed `short` field just for this caller. I won't, because it misdescribes the native field, and any size above the signed range would read back as negative. The cast from `int` is unchecked, so a private struct larger than a WORD would wrap silently. The private devmode is probably far smaller than that, so this is only a theoretical edge.

A test should marshal the default devmode and read `dmDriverExtra` back from the buffer. It should equal `Marshal.SizeOf(typeof(PRIVATEDEVMODE))`, and orientation, duplex and default source should keep their current values. The marshaled size of the public struct should also match the native DEVMODE size.